Slab and column points from building segmentation each sit on a separate branch, one point per branch. Duplicates are never removed: every contour corner appears twice, as the end of one segment and the start of the next. Downstream components such as the corner block then produce doubled corners and blocks. Each point should appear once, in a single branch.

Right now the loops that fill slabPointsStructure and columnPointsStructure give point i the path GH_Path(i). The comment says this is on purpose: de-duplication later only compares points that share a branch. Because every branch holds one point, no two points are ever compared, so nothing is merged. Each contour corner stays listed twice in the column points. The corner block then finds two corners per floor, each with its own block. I will put every point on GH_Path(0) so the existing de-duplication sees them all together. I would rather not add a separate distinct pass, since the de-dup step already exists and only needs a shared branch. I still need to check that the de-dup step does not also merge points that should stay separate, for example the same XY at different heights. It probably compares full 3D points, and the contours sit at different Z values.

For the tests, the slab should have one path and still 104 points, because the slab samples already leave out each segment's start. The column should have one path with 24 points, the six corners of each of four contours. The corner-block test should expect two corner branches with Z values 0 and 900, and two blocks instead of four.